The travel tests stop short in three places where a player could see something break. A second new game started from the console is only checked for offering the opening again. Nothing confirms it drops the previous run's event variables and journal rows. The game log is only opened and closed with Q. Nobody checks that a row actually appears under its day's date, or that the panel's own arrow works the same way. The Bandit Hunt contract is only listed, never carried out.

I want these covered:
- A new game starts clean.
- The log shows dated rows and toggles from its arrow.
- A bandit contract can be taken, staffed, fought and turned in, paying exactly what it promised.

The new-game test currently ends the first run with "End", opens the dev console, types "newgame" and explores. It never checks what survives the restart. To catch leftovers, I first need state that would leak. I'll put it there through the console the same way a player or designer would: "variable helped_traveller 1" and "addgamelog Journal Old rumor". Each command gets its own TypeText, a Player.Run long enough for the typing to land, and then Return. Before restarting I'll assert the variable exists and the row is in GameLogUI.GetRows(). Without that, an empty result afterwards would prove nothing. After "newgame" and Explore(), GameEvent.globalVars should be empty and no row should contain "Old rumor".

For the log panel, the test currently only toggles maximize with Q. I'll add a row with "addgamelog Journal New rumor" and close the console again so Q goes to the game and not the text field. Then I'll read UIHost.Print(). It should contain the "LogTextHolder/logText" entry with that text and a "DateHeaderHolder/dateText" header, so the row appears under its day. The openArrowButton under "GameLog(Clone)" should close the panel and open it again, matching Q. The existing Q close at the end stays as it is.

The larger part is the Bandit Hunt. The test currently stops after seeing its TaskRow in the faction UI. I'll click "Take" and hold on to the TaskInstance from Caravan.taskHolder.GetActiveTasks()[0], because I'll compare its own numbers later. I'll hire two fighters at the mansio through the Fighter hire button, so the crew fight is winnable, then leave. Instead of walking the map, I'll teleport to "node-3", the fort next to the target. From there I'll click "Central-Ajahuf Wastes" and the left radial button, then run until an event is active, with a frame cap so a missing trigger fails with a message rather than hanging.

I care most about the fight's strength. The enemy should match what the contract advertised, not the event template's default. I'll assert that Prop.CombatStrengthEnemy plus Prop.DefenseEnemy is at least task.csDefRange.iMin times 0.92. I'm using a lower bound with some slack rather than exact equality because the range itself is a span and the final figure may be adjusted. A template-sized band would probably still fall well short of it. Then I'll drive crew combat: the Fight choice, the first goal, and ButtonExecute every 30 frames until crewCombat is no longer running and its UI is gone. At that point "The contract is done" should show and task.IsReady() should hold before I click "End".

Turning in happens back at "node-4". I'll enter the settlement, open the faction UI and switch to the Active category. I'll read money and faction reputation, along with GetActualPayment and GetExpectedFactionReputation, just before clicking "Turn In". I won't hardcode amounts, since they depend on modifiers. I'll require both to be positive so the equality checks can't pass trivially with zero. After turn-in, the task must be a success, money must rise by exactly the pay, and reputation by exactly the gain. That pins the promise the Active row makes to what the player actually receives.

I could set task state or variables directly instead of going through the console and UI. I'm choosing the player's path because the failures I'm worried about sit in that wiring: console commands, panel buttons, and event-to-task linkage. Calling the model directly would bypass all of it.